The agent's email address never appears on printed RMD output. The $AEMail placeholder in the print layout ends up empty, while the agent's name, address, phone and license print correctly. Printouts should show the agent's email so clients can contact them.

Right now the print code fills $AEMail from DataPerson.GetString("AgentEmail"). The neighbouring lines that fill $AZip, $ALocale and $APhone all read their keys from the same DataPerson packet and do get values. So the fault is probably the key spelling. The field seems to be stored as "AgentEMail", with a capital M, which matches the placeholder's own casing. The lookup probably compares keys case-sensitively, so it misses and returns an empty string. Conditional then has nothing to put in.

The smallest fix is to use the exact key at this call site. I could make the packet lookup ignore case instead, but that changes behaviour for every caller and could hide other mistakes. I still need to check where the packet is filled and confirm that "AgentEMail" really is the stored key. A test should build a packet with AgentEMail set and assert that $AEMail in the layout is replaced with that value.